Tidy up the container code in Brarorix.Injectro.Core. Several small helpers store a single-use result in a temporary local and then immediately return it or pass it on. Examples are the contextBean-based GetBeans<T>, GetBean and GetBeans overloads, InstatiateGameObject, the dependency collection loop, and the pool fill loops. The extra locals add noise without adding meaning, and they make the code harder to scan. This should be a readability cleanup only. Behaviour, public signatures and the order of calls must stay exactly as they are. Test code that uses the container should also drop any casts it no longer needs.

Right now, GetBeans<T>(IBean contextBean), GetBean(Type, IBean) and GetBeans(Type, IBean) each call GetOwnGameObject(contextBean) and put the result in a local named ownGameObject. They then pass that local straight into the GameObject-based overload. InstatiateGameObject declares a GameObject, assigns it from Instantiate(prefab, position, rotation, parent) and returns it. The dependency loop copies pda.Dependencies[i] into a Type local before calling result.Add. The pool code does the same with InitObject(config) and InitObject(poolConfig) before list.Add. None of these locals is read a second time, and none has a useful name that documents intent.

I'm inlining each of these expressions at the point where it is used. The argument expression is evaluated exactly once, just as the local was, so nothing changes in side effects or ordering. That includes the Unity Instantiate call and the InitObject calls inside loops that grow the pool. The loop bounds stay untouched: config.InitialCount, and maxNewItemsCount - poolConfig.ItemsInUse. One consequence is that the method bodies shrink, which changes line numbers. I could rename the locals instead, but that would still leave the extra statements, and a one-line pass-through is clearer.

In the test helper, the (IBean) cast on loadSceneManager inside Mocks.Add<ILoadSceneManager> looks redundant, so I'm dropping it. Whether that compiles depends on Mocks.Add's signature, which I still need to check. No new behaviour needs testing. The existing container and pool tests should pass unchanged, and that passing run is what pins down that this is a pure refactor.